The lighting-choice outline script is hard to read. Every condition has redundant double parentheses, and every pixel inset casts integer literals to float one by one. The same clutter runs through the sibling UI and scene scripts. It should read like ordinary hand-written C#, so the inset positions and choice handling are easy to check, with no change in behaviour.

Start reads "LightNumber" from PlayerPrefs and treats an unsaved 0 as choice 1. It then sets the GUITexture pixelInset for choices 1 to 3, with x at -278, -78 or 122 and y, width and height fixed at -3, 156, 156. Any value above 3 leaves the inset untouched. The doubled parentheses and the explicit (float) casts add nothing. An int literal converts implicitly to float for the Rect constructor, so the resulting values are identical. I'm removing that noise rather than restructuring into a switch or a lookup table. The existing comments describe the if-chain, including the fall-through for values above 3, and I want this to stay a pure readability change.

The same cleanup goes into OutlineMode, Skybox, Timer, ShadowFollow and SmoothFollowClose. There, the chains of throwaway temporaries for struct copy-and-assign collapse into a single local. Any check should confirm that each choice still yields the same inset, that 0 maps to choice 1, and that values above 3 still leave the inset as it was.